The health-driven code in PlayerBarrier (and in similar UI scripts such as the boss health bar) copies values into throwaway locals and adds redundant casts before using them. That clutter makes simple logic harder to read. Tidy it up, and keep the behavior exactly the same.

In PlayerBarrier, the handler copies parameters.currentHealth and parameters.maxHealth into locals only to pass them straight to ChangeBarrierByHealth. The percentage helper stores currentHealth / maxHealth * 100 in healthPercentage and returns it on the next line. Neither local adds meaning beyond what the names already say, so I'm inlining both. I'm keeping the region markers and the explanatory comment about 30 of 120 giving 25, and about a maxHealth of 0 yielding NaN or +Infinity and falling through to NORMAL. That edge case is unchanged because the expression and its evaluation order are identical.

The boss health bar gets the same treatment, including dropping float casts on operands that are already float. Its parameter field is spelled currentHeath. That name is defined elsewhere, so I leave it alone. No test should change. Existing checks on the percentage, including the zero-maxHealth case, should still pass unchanged.